On a screen with a different aspect ratio from 1280×720 (for example 2340×1080), objects placed by anchor come out wrong. This affects both objects Lua positions through `LuaManager.SetObjPositionByAnchor` and objects carrying `AnchorAdapt`. Once the game has started, both should place their objects against the screen-fitted 2D space, so corner UI sits at the real corners on wide phones.

Today `GameControl.StartGame` goes straight into `LuaManager.InitLuaEnvironment`, and nothing there fits the 2D camera and root to the screen first. Lua's `Main` and anything it runs can therefore call `SetObjPositionByAnchor` against an unfitted layout. The existing `AnchorAdapt` test only runs at the default 1280×720 screen, where fitted and unfitted agree, so it cannot catch this. My fix is to call `AdaptManager.Instance.Init()` in `StartGame` before Lua is initialised. I prefer that to fitting lazily inside each anchor call, because one fit at startup covers every caller, including Lua that runs during `Main`. The init probably needs the scene's camera and `Sprite_Root2D` to exist. The test helper `StartGame` should create a "Main Camera" and a "Sprite_Root2D", as TestMain would. It should also accept null to keep the shipped main.lua, and the tests that called `GameControl.Instance.StartGame()` directly should go through it.

The test should set `Screen` to 2340×1080 and start with a tiny main.lua whose `Place` calls `SetObjPositionByAnchor(3, …)` with offset (-100, -50). It should also add an `AnchorAdapt` at `RightDown` with offset (-10, 20), run one frame, and pin the badge at (1460, 670, 0) and the corner at (1550, 20, 0). The screen size has to be restored to 1280×720 in a finally block so that other tests are unaffected.